The test harness's village start sets up only the camera and the character base. It does not set up the village's simple chat dialog, so chat cannot be driven or checked from the village in tests. The village start should provide that dialog, so that chat and notice tests can run from the village.

GameStart keeps a table of rows per scene: an object path plus the component types to attach. SceneVillage has rows only for Main Camera and _CharBase. The new chat tests push a SOCKET_CHAR_CHAT_ACK and look up "ChatSimpleDlg" by name, expecting lines to show there. They then send OnClickShowChatMain to it. Nothing in the village start creates that object, so those lookups would find nothing. I follow the pattern already used for SceneTreeOfLife, where TreeOfLifeEvent and InitCharInfoDlg sit under TreeOfLifeUI. I add a VillageUI/ChatSimpleDlg row carrying the ChatSimpleDlg component and do not build the dialog by hand inside the tests.

Probably more village dialogs will need rows later, such as ChatMainDlg. That still needs checking against how those dialogs get created. Separately, MessageBoxDlg now hides itself when it starts. Otherwise a message box would show from the start and could get in the way of these flows. A test should pin down that a pushed chat line shows in ChatSimpleDlg as "[Ana] : Hello village".